In the search scopes editor, selecting a scope, switching its type away and back, or moving to another scope can change settings that should stay untouched, and deleting a scope can leave its listeners out of step. Moving around the editor without editing anything should change nothing.

Today ListViewSelectionBehaviour.Attach builds a new behaviour on every call. The behaviour holds its own clearing scope and its own SelectedIndexChanged event. So when one caller asks it to clear the selected items, only the listeners hooked to that one instance hear about it. Anyone who attached to the same ListView earlier sits on a separate instance and never learns that a clear is going on. The scopes editor now clears the selection before it removes a deleted item, and for that to work the clear has to reach every listener of the list. I will keep one behaviour per ListView in a ConditionalWeakTable and have Attach return it through GetValue. The alternative is to pass one shared instance around to every caller, but that would touch each caller, so I prefer the table.

A weak table lets the behaviour be collected along with its list. It also means a second call to Attach cannot hook the list's events a second time, which I infer from the one-per-list design but still need to confirm in the constructor. In the same change, the editor gets a separate transform of the selection for the type, and ScopeViewItem keeps its settings per type. A test should select a scope, retype it and set it back, move to another scope, then press OK, and check that the stored config is byte-for-byte unchanged.